Two settings behaviours have no tests. The first is that after the VE settings are loaded for one thickness, asking for another thickness without reloading still returns that thickness's lines, and a thickness with no lines returns nothing. The second is that the recent-files list drops only a repeat of its newest entry and keeps that order after being re-read.

`SettingsManager.GetVESettings` takes what is probably a reload flag, a thickness and a third boolean. The likely regression is that a call with reload off hands back the lines cached for the previously loaded thickness. I want a test that loads thickness 2 with reload on, then asks for 2.5 with reload off. It should expect the `_dVE` values 15, 20, 25 and 30, in that order, which I take to be what the default settings hold for 2.5. The same test should ask for 7 and expect an empty result, so an unknown thickness yields nothing rather than a stale or neighbouring set.

For `RecentFiles` the rule to pin down is narrow. Adding the file that is already newest is skipped, but a file that appears further down is added again. I set `MaxNumberOfRecentFiles` to 3 and call `Init`, then add a, b, a, a. Calling `Init` again makes the test check what was stored, not only memory. The expected `SRecentFiles` is a, b, a, newest first. With three entries and a limit of 3, trimming never kicks in, so the test checks duplicate handling only.